Casts that do nothing clutter the menu and gameplay scripts. In the car selection menu, for example, the result of GetComponent<RectTransform>() is cast back to RectTransform even though it already has that type. These redundant casts should go, so the code reads cleanly and IDE or analyzer warnings stop, with no change in behaviour.

In CarSelectionMenu there are two places, one after the match settings are reset and one after showCars is set to true. In each, the code takes the RectTransform of enableBlueHelmetsScrollButton and of either enableRedCarsScrollButton or enableBlueCarsScrollButton. It copies anchorMin and anchorMax, then reparents rt3 under rt4's parent. Every one of these calls wraps GetComponent<RectTransform>() in an explicit (RectTransform) cast. The generic call already returns RectTransform, so the cast compiles to nothing and is only noise. I'm dropping the cast and keeping everything else as it is: the declared type, the anchor copying and the SetParent(rt4.parent, false) call. The cleanup is the same kind as in loopingWall, where _transforms[i] is already a Transform and so the "as Transform" before GetComponent<Rigidbody2D>() can go.

Because the compiled behaviour is identical, there is no edge case to handle. A null component still comes through as null, exactly as before. Other scripts probably contain similar redundant casts, and those are worth a pass too. A test would only need to confirm that the helmet scroll button still ends up with the anchors and parent of the car scroll button in both branches.